The `DayTypeEnum` day-type enumeration is referred to by inconsistent member names across the business layer. Different files spell the same day types as `Pihenőnap` (with an accented letter), `Pihenonap`, `Munkanap`, `NormalWorkingDay`, `Standard` and `Munkaszuneti`. The enum now uses the short codes `MU`, `PI` and `FI`, and every reference should point at those codes. This matters because comparisons against stored DayType strings go through `ToString()`, so a mismatched member name silently misclassifies rest days and distorts the working-hour and rest-day counts.

In this management class, rest days are recognised in four places by testing for `DayTypeEnum.Pihenőnap` or `DayTypeEnum.Szunnap`. Two of those checks compare the enum values directly on `n.DayType` to increment `restday_bylaw`, and in the second of them also `restday_bylaw_full`. The other two compare `plan_value.DayType` against `ToString()` of the same members, and they gate logic on `PlanDate` relative to `act_day_begin` and `cum_act_day`. Other files are being moved to the short codes, with `PI` replacing both `Pihenonap` and this accented `Pihenőnap` spelling. Once that happens, `Pihenőnap` no longer exists and this file won't compile. There is also a runtime concern: the string comparisons only work if the enum member's name equals what is stored in `DayType`, which is now presumably "PI".

I'll replace `Pihenőnap` with `PI` in all four conditions and leave `Szunnap` as it is, since none of the shown renames touch it. I should confirm it still exists on the enum. A mapping layer that kept the old names would hide the mismatch, so direct renaming is cleaner. Tests should check that a PI day and a Szunnap day each increment `restday_bylaw`, that an MU day does not, and that plan values whose DayType string is "PI" take the rest-day branches only when `PlanDate` is on or after `act_day_begin`.